The profile job test checks only half of the card choices a player makes in "my info". It shows that the support card can be chosen and is kept after signing in again, but it never chooses a profile card. It also never checks what other players see. A player picks these cards to show them to others, so the test should cover both parts. After the player sets a profile card as well as the support card, another player who opens that profile should see the chosen profile card and the chosen support card, both as the server kept them.

Today the greeting-and-push-times test signs a new member in. It opens btn_myinfo, taps a card in pnl_own_card_list, and asserts that the tap sends a request containing "settype":2. It then dismisses the "Change complete" dialog and moves on to the push times. In the second session, the same member signs in again and checks the greeting and that btn_edit_support_card shows (4_thumbnail_image). Nothing touches btn_edit_profile_card, and nobody other than the member looks at the profile.

I plan to stay inside this same test instead of writing a separate one. The member and the state the server already keeps are set up here, and the second session is the natural place to compare what another player sees. After the support card dialog, I tap btn_edit_profile_card. I wait for pnl_all_card_list, pick itm_all_card_list_4, press btn_decision, and confirm dlg_edit_profile with btn_ok. Then I wait for the same "Change complete" confirm as before. Picking the fifth item in the list, index 4, should give the card whose thumbnail is (5_thumbnail_image). That reading is an inference from the list order, and the assertion will prove it one way or the other.

To look the member up, the other player needs a name. So the first session has to be built with "Yuna", using the PlayerSession overload that takes a name. In the second phase I open a plain PlayerSession for a new player next to the member's session. That player reaches the lobby and uses MailJobTests.OpenProfile to open Yuna's profile. I reuse that helper instead of copying its navigation. Probably it already searches by name and lands on pnl_user_info, but that is worth checking before I rely on it. Both sessions run within one nested using, so they are disposed together.

The test should pin down three things. Another player sees pnl_user_info/btn_edit_profile_card with (5_thumbnail_image). That same player sees btn_edit_support_card with (4_thumbnail_image), matching the member's own view. Both choices come from the server, not from the member's client. The existing "settype":2 assertion on the support card tap stays as it is. One edge case is the wait after the profile dialog: the second "Change complete" has to be awaited and dismissed before btn_back, or the next tap lands on the dialog. The header comment should say that both the support card and the profile card are chosen.